When the label-placement code checks whether a label's owner and an edge share a group, it can crash. The label's owner may not be a node-like object, or the group data may be missing from the layout. The check should quietly skip in those cases instead of throwing.

Today, when qlrD is set and copy.a() returns an edge, the code casts label.Owner to PAYe without checking it. An owner of another type throws an invalid cast. The code also fetches group maps with clra.ijb7 for Ulh1.ylh9 and then Ulh1.qlhU, and calls sjEN on the result straight away. If no map is registered for either key, that call throws a null reference. Both failures come from assumptions about optional layout data.

I'm adding a type test on label.Owner to the entry condition, so non-PAYe owners skip the group comparison entirely. I'm also treating a null groups map as "no group", which leaves group null and falls through to the existing checks. I prefer this to wrapping the block in a try/catch, because it keeps the early-return behaviour unchanged for valid data.

Tests should cover three cases: a label whose owner is not PAYe, each group key with no map present, and both maps present with a matching group, which should still return early.